In the friend message log, the chat-template handlers store the template number in a variable called only `num`. A reader cannot tell what it holds without tracing it back to the button name. The variable should say it is the template number, and sending behaviour must stay exactly as it is.

OnTemplate parses the tapped button's name into an int called `num` and passes it to _OnTemplate. That method's parameter is also called `num`. _OnTemplate returns early if isChatTemplateOpened is false. Otherwise it sets m_inputTextMesh to "/t" plus the number, calls SendMessage and closes the template panel. The name `num` says nothing about what the value means. The comment explains it, but the identifier should carry that meaning itself. This is the same tidy-up as the generic names being replaced in the other classes.

I'll rename both the local and the parameter to templateNumber. Keeping them the same name shows it is one value handed straight through. This is a rename only: the TryParse fallback to 0, which sends "/t0" for a name that does not parse, stays as it is, and so do the early return and the call order. _OnTemplate is private, so probably no callers outside this class need to change, though that is worth a quick search. Any test only needs to confirm that a button named "3" still sends "/t3".